Several small gameplay bugs in player actions need fixing. Harvest channel times lose their fractional part. Crafting can complete even when the player no longer holds the required resources by the time the channel finishes. Editor debug keys fire inside the VillageTest scene, where they get in the way. The last channel's animation type is also not remembered for later use.

When the player clicks a resource matching their role, the code reads channelTime from the village item and casts it to int before passing it to StartChanneling. StartChanneling already takes a float, so the cast only truncates, and a channel time of 2.5 becomes 2. I keep it as a float all the way through. In the channel-completion switch, case 1 calls SuccessfulCrafting, plays the success sound and removes one energy without any check. The resources could have been spent or dropped while the player was channeling. I re-check GotResourcesForCrafting(latestCraftedObj) at completion and break out early if the check fails, so no crafting, sound or energy cost happens. I still need to look at how isChanneling and the callback are reset on that early break, so the player isn't left stuck channeling.

StartChanneling sends the animation RPC but does not record which animation was started. I store it in latestPlayerActionAnim so other code, probably in the other files being touched, can tell what action was in progress. DebugKeys runs whenever the platform is the OSX or Windows editor. I add a scene-name exclusion for "VillageTest" and wrap the platform check in parentheses so the && applies to both platforms. Tests should cover a fractional harvest time being preserved, a crafting completion that fails once resources are gone, and debug keys being inactive in VillageTest while still working in other scenes.